The page smoke tests let real failures through. AssertOpens only treats "Error 500" and "Error 404" as failures, so a page that comes back as an ASP.NET parser or server error page counts as opened. Only some callers check that the browser was not bounced to the login page, so the admin menu walk can't tell a working page from a redirect to Login. I want every page opened by these tests checked for both problems. The one admin page that signs the administrator out should get a check of its own.

Right now AssertOpens fetches the URL and only fails on the strings "Error 500" or "Error 404". ASP.NET error pages can also read "Parser Error" or "Server Error", and those slip through. The redirect-to-login check is done by hand after AssertOpens in two of the tests, with Assert.DoesNotContain("Login", b.Url). The menu walk has no such check, so an admin page that silently bounces to Login.aspx passes. I'll change the content check to a single Regex.IsMatch over all four error strings. I'll also move the login check into AssertOpens itself, matching "/Login" so a page whose name merely contains "Login" isn't caught by mistake. The per-caller checks then become duplicates and go away.

The catch is UtlClearDB.aspx. Its check only admits login id A00000, and no sign-in sets that id. It sends the administrator to Login.aspx, which signs him out. Under the new check it would fail, and it would also leave the browser signed out for the rest of the loop. So I skip it inside the loop, alongside the NotBuiltHere exclusions. I then visit it last and assert the browser landed on Login.aspx with ReturnUrl=%2fUtlClearDB.aspx. Going last keeps the lost session from affecting any other URL, and the assert pins down the redirect the page does today. Regex needs System.Text.RegularExpressions; I'll confirm the using is there.